Copying a planner task ("schedule") does not work today: the editor for a new task opens with empty periods, users, forms, form attributes and tree nodes, even when the user asked to copy an existing task. Users then have to rebuild the whole setup by hand. When the edit request names a task to copy, the editor should open the new task already filled with that task's periods, users, forms, attributes and nodes. These should be new rows that belong to the new task, so saving creates copies and leaves the source task unchanged.

Build calls dbo.get_timing with v_timing_link set to OutcomeIdentifier.ScheduleLink. For a new task that returns empty tables. It then names the tables from TableNames and clears ReadOnly on their columns. PlannerEditIdentifier already carries a CopyLink, so the identifier knows which task to copy, but nothing reads it. My plan: when CopyLink is set, ask get_timing for that task instead. Then rewrite the rows so they look like fresh rows of the new task.

For every table, wherever a link_timing column exists, I set it to ScheduleLink. After that I call AcceptChanges and then SetAdded on the row, so the save treats it as an insert rather than an update of the source task's data. Forms need more care. Each copied form needs a new link, and the attribute and node tables must refer to the new link. Copying the old value would attach those rows to the source task's forms. While walking the forms table, which I take to be index 3 in TableNames (worth confirming), I map each old link_timing_form to a fresh SvodConstants.GetFakeLink(). Later tables look the old link up in that map. This depends on the forms table coming before every table that refers to it, and any row whose old form link has no mapping would throw. Both points need a check against the get_timing result order.

I am not running a separate load followed by a separate clone, because the existing per-table loop already visits every table. A test should copy a task and check three things: every row is Added, link_timing is the new task on all of them, and the form references in the child tables match the new fake form links. It should also check the source task is left unchanged.